When loading the detail lines of a sent stock order, a failed fetch of the order details is not always handled. If the fetch fails with no error message, loading carries on as if it had worked. It then reaches the later steps with a detail table that is empty or incomplete. Any failed fetch should stop the load. An error message should be shown only when there is one, so the form never shows or processes detail rows from a query that did not succeed.

The current code calls webapi_dbres_fill with the sto_detail query, joined to ver_standard_keys, for the current FN_OGR_Order_ID. It then checks the result with one combined condition: it returns only when is_succeeded is false and msg is non-empty. A failure with an empty message therefore passes the check. The code falls through to the is_db_online branch and the rest of the method, which work on Table_ORDERDTL as if the fill had succeeded. The error was tied to the presence of a message text rather than to the outcome, which is the cause.

I want the guard to depend only on is_succeeded. I'll nest the message check inside it: an unsuccessful result always returns, and SetOrShowErrMsg is called only when msg is not string.Empty. This keeps the user from seeing a blank error while still stopping the load. Checking the table's row count instead would be wrong, because an order can legitimately have no detail lines.

A successful result with a non-empty msg continues as before. Nearby work in the same namespace follows the same idea: it adds early returns after a failed status update and skips lookups on empty grid values. It is probably worth checking whether other webapi_dbres_fill call sites use the same combined condition. A test should simulate a failed fill with an empty message and assert that the method returns without going further and without calling SetOrShowErrMsg. A second test should check that a failure with a message shows it and returns.